In GuardAlarmButton, the local variable that holds how many guards to create is named `spawned`. That name reads as if it counts guards already instantiated, not the number planned before the loop. It should be renamed to say what it means, with no change in behaviour.

The value is worked out once, before anything is instantiated. It is spawnPoints.Count when the list is non-null and non-empty, and otherwise Mathf.Max(1, spawnCount). It then sets the loop bound and is passed to GetSpawnPose as the total. Calling it `spawned` suggests a running tally that goes up as instances are created, and inside the loop it sits right next to `i`. A reader could think it changes per iteration or means something other than the planned total. Renaming it `count` matches how it is used: a fixed size the loop runs up to and the ring layout divides by.

This is a pure rename inside one method. The expression, the loop, the GetSpawnPose arguments and the existing comment about null entries all stay the same. I only need to update its declaration and its two uses. Nothing outside the method refers to this local, so no other file is affected. No new test is needed. Any existing checks on how many guards spawn for a given spawnPoints or spawnCount should still pass unchanged.